Code that reads the weapon out of `equippedItems` refers to the right-hand slot under several different enum names. These include `AvatarSlot.RIGHT_HAND`, `ItemSlot.slot_primary_attack`, `MountPointTypes.LHR` and `SlotNames.SLOT_WIELD`. All of these lookups should use the one slot enum, so that every weapon lookup reads the same, correct slot.

In this file, when the hero bumps into this actor and it can be targeted by player powers, the code checks `heroEncroacher.equippedItems[(int)AvatarSlot.RIGHT_HAND]`. If a `dmWeapon` is there, it calls `dmUtilities.MeleeAttack` with it; otherwise it falls back to the unarmed branch. Other call sites index the same array through different enums, and their integer values probably do not all agree. Any mismatch would silently read the wrong slot, giving a null weapon or some other item. The retired-hero copy code walks `ESlot.ES_Head` through `ESlot.ES_Last`, so `ESlot` is the enum to standardise on.

I'll replace the old enum with `ESlot.ES_RightHand` in both the null/type check and the cast, and leave the unarmed branch as it is. The same swap is needed in the other weapon lookups, and `AttackResultEnum.hit` becomes `PayloadHitResult.hit` for the payload checks. A test should equip a weapon in the right hand, bump the actor, and confirm the weapon is used. A second case should have the right hand empty and confirm the unarmed path runs.